The hangar tests only cover buying a unit, owned units coming first in the carousel, and panning. Nothing checks the rest of what a player does in the hangar: upgrading a feature's grade, refilling armour, fuel, parachute and ammo, the quick full service, renaming a unit and recolouring it. A regression in pricing, grade limits, refusals or saving would go unnoticed. These flows should be exercised end to end through the scene, including the refusals for too low a rank, too small a stash and a rude name. Each change that should persist must be confirmed in the saved profile.

The hangar test class already drives the scene through the game harness. It taps cards, reads the on-screen note and compares the live player against the saved profile. So far it only does this for buying. I want three more tests that use the same approach. I will rely on the file's helpers, such as Hangar, BuyFront, Card, Upgrade, Tap, Note, Front and Saved, but I first need to check that each one does what I assume. In particular, Upgrade must tap the next grade star and confirm, and Card must find a feature card by its name.

The first test covers upgrades. With a large stash, I upgrade Engine, Strength, Armour, Fuel, Parachute and Shell once each. Before each tap I work out the expected price. For a weapon I use GetPriceOfNextGrade on the weapon. Otherwise I use GetPriceOfNextGrade with the current grade and Defaults.FeatureFillingPrice. I then assert that the grade went up by one and the stash dropped by exactly that price. The saved unit should end with every grade at 2, which assumes a new unit starts at grade 1 (worth confirming), and the saved stash should match the live one. Next I pan twice to the cannon and buy it. There I check two refusals: Bomb gives Hangar.NeedHigherRank, and Big Shell with a zero stash gives Hangar.NeedMoreMoney formatted with the price. After the refusal the weapon's grade must still be 0.

The second test covers refills and full service, and it needs the expected cost. Each refill adds a twentieth of an amount's maximum, so I add a small Steps helper that counts the taps needed. It takes the ceiling of the missing amount divided by a twentieth of the maximum. It subtracts a tiny epsilon first, so that float noise on an exact multiple does not add a step. Armour, fuel and parachute are charged at the filling price per step. The big shell is charged at GetPriceOfFilling per step. I refill armour by tapping its progress panel Steps times, and I assert it is at its maximum. I check that the big shell is only partly filled, between 30 and 99 percent, so the service has real work to do. Then I press LoadWeapon and FullService. Everything must end at its maximum, the stash must drop by the total cost, and the stash must be saved.

Tapping the progress panel only works if the tap reaches the filling collider and not the card. In the host scene builder, the card's collider is currently 160 by 200, the same size as the card. The filling collider, 160 by 40, sits inside that area, so a tap on the panel probably lands on the card instead. I am shrinking the card to 160 by 160 and its collider to 160 by 100, offset upward by 30. The progress panel moves down to -60 with a 160 by 30 collider. I am nudging the features strip to -240 to make room. While I am there, Collider will return its BoxCollider2D so that the offset can be set on it. Listen will take a UnityAction directly and return nothing, since no caller uses the Button it returned.

The third test covers the name and colour. Setting the name to "Rex" and ending the edit keeps it. A rude name must show Hangar.SwearName and leave "Rex" in the field, on the unit and in the save. For colour, I open the picker from the carousel card and drag to change the preview. I assert that the preview differs from the old colour but the unit's colour has not changed yet. After OnSelected, both the unit and the save must hold the picked colour.

Every test also ends by asserting that Engine.Errors is empty.